The dictionary-style set lookups in the model framework name their lambda parameter `modelObject2`, which reads like a typo or leftover beside the `modelObject` local it fills. The lookups should read clearly, using names that say what each thing is, with no change in behaviour.

In both SetInDictionary and the lookup that follows it, the code searches PrimaryObjectContainer with Find. The predicate compares each candidate's key, obtained through thisAsDictionary.GetKey, to the wanted key using object.Equals. The candidate parameter is called `modelObject2` only because `modelObject` is already taken by the local that receives the result. That makes the two names easy to confuse. I'll call the parameter `entry`, since it is one entry of the dictionary-like container. Renaming the local instead would touch more lines and lose the name used by the null checks that follow.

This is purely a rename inside two lambdas. The key comparison by value, creation of a missing entry, and the null result for a missing key all stay as they are. No test needs new behaviour. Existing tests of set and lookup by an equal but distinct key should still pass. The same naming cleanup continues in neighbouring files of the framework.